Across the codebase, identifiers have erratic casing such as noTif, nOtification, notiFication, viEw and Filter_ViEw. This makes the code hard to read and search. Each of them should be renamed to normal, consistent casing, with no change in behaviour.

In this return class the private JObject field is named noTif. The notification method fills it from either "Return_Stock/Notification" or "Return_Disposal/Notification", depending on whether Type is "Stock", and then returns it. The odd capital T is only a naming defect. The field is private, so renaming it to notif touches only its declaration and the three uses in that method. The endpoints, the branch query string and the return value stay as they are.

This fits a wider cleanup. Elsewhere nOtification becomes Notification, notiFication becomes Notification, viEw becomes View_All and Filter_ViEw becomes Filter_View. Every caller of those renamed methods has to be updated in the same pass, including the FormClosed handlers and the filter button handlers, or the build breaks. I still need to search the project for any remaining references, and possibly designer files. No test is needed beyond a clean compile, and notification counts should look the same as before.